The save-and-reopen round-trip test for project files does not check merge modules. Today it fills in the license file, project name, features and components, but not the merge module list. A save/load regression there would go unnoticed. The test should cover merge modules too.

The round-trip test drives the wizard form through its panels with NextButton_Click. It then sets supportfilepanel.LicenseFile.Text and headerpanel.ProjName.Text, saves, and reopens the project. After that it asserts on the project name, license file, feature tree, component list, and the stored ProjectPath. The support file panel also holds MergeModuleList, which nothing in the test fills or checks. So persisting merge modules has no coverage. The simplest gap-filler is to add one entry to MergeModuleList.Items on the form being saved, then assert that the reopened form's list carries it at index 0.

For the value I'll reuse the existing license string with ".msm" appended. It is already a unique per-run value, so the check can't pass by accident. One item is enough to prove the round-trip. Asserting on Items[0] assumes the reopened list starts empty apart from what was saved, which seems likely for a freshly opened project. No production code needs touching unless the assertion fails.